The service manager UDP worker stops for good if it cannot start listening, for example when another program already holds its port. The host keeps running, but service manager messages are no longer received until a restart. The worker should log the failure and keep trying.

Today ExecuteAsync loops until cancellation, calling DoWorkAsync and then waiting _pollingMillisecondsInterval. Nothing catches an exception from DoWorkAsync, so a bind failure such as a SocketException for a port in use leaves ExecuteAsync. The background service's execute task then completes and polling never resumes. I wrap the DoWorkAsync call in a try/catch inside the loop, log the error with the class name and the exception, and fall through to the existing delay so the next round retries. The log text says 30 seconds, which assumes the interval is 30 seconds; I should check that.

The catch has a filter on !cancellationToken.IsCancellationRequested. That way, an exception during shutdown still ends the loop instead of being logged as a start failure. Task.Delay stays outside the try, so cancellation during the wait still ends ExecuteAsync normally.

A test should hold the port with a UdpClient, start the worker, wait briefly, and assert that ExecuteTask has not completed. It should then stop the worker cleanly.